When no enrollment state is selected in the state filter combo, searching participants in the browser crashes instead of listing everyone. The same thing happens at both places that build a participant search from the cbTipoStatoIscrizione combo. With nothing picked, the search should treat the filter as "any state" (0), exactly as it already does for a blank code. That way the browser can also load its list before the user touches the combo.

Both search calls pass the state filter with the expression `cbTipoStatoIscrizione.SelectedItem != null && ...Code.ToString() == "" ? 0 : Convert.ToInt32(...)`. When SelectedItem is null the condition is false, so evaluation falls into the else branch. That branch casts the null item to CMDENUGenericCode and reads `.Code`, which throws a NullReferenceException. The guard only yields 0 for a selected item with an empty code, which is backwards. The intent is to fall back to 0 whenever there is no usable code.

The smallest correct fix is to flip the guard to `SelectedItem == null || code == ""`. Short-circuiting then keeps the cast from running on null, and both the null case and the blank-code case map to 0. I could pull this into a helper, but the two call sites are identical and a local correction keeps the change contained. I have to fix both the early search at the top of the class and the one with the commented parameter list; otherwise one path still crashes. A non-numeric, non-empty code would still make Convert.ToInt32 throw, but that case isn't part of this problem. A test should open the participant browser with the combo cleared, run the search without any exception, and check that participants of every state are listed. A second test should pick a specific state and check that only those participants come back.